In the Direct3D view, lighting looks wrong on every object except the first: a second shape, such as a wall added after a cube, is shaded with the wrong normals. Each face's normal should come from that face's own vertices so every object lights correctly.

When I build the vertex data for object j, I loop over its faces with i and compute the normal by calling getPointFromFace(i, 1..3). But i is only the face's position within object j. It is not the face that getObject(j).getFace(i) refers to. For the first object the two probably line up, which hides the bug. For any later object, the normal comes from some other object's face. The indices written just above already come from the object's own faces, so only the normal lookup is wrong. The fix is to pass getObject(j).getFace(i) in all four getPointFromFace calls. I am not adding a separate face-id lookup.

A test should add a cube and then a wall, switch to Direct3D, and check the wall's vertices. The wall lies in the plane x = 0, so its normals should have zero Y and Z components. Separately, choosing wireframe should also uncheck the texture menu item, so that the three modes act as one radio group.